Collection entity types show up by their runtime names, such as "Coll_trucks_by_depot", wherever a name is shown to users, for example in reports and sheet names. They should read as "trucks[depot]", so that output matches what modelers wrote and stays readable.

NamingService.GetCollectionRuntimeNameFromCollectionName turns a collection like trucks keyed by depot into "Coll_trucks_by_depot", and by from and to into "Coll_trips_by_from_by_to". Nothing goes the other way, so displays show the mangled form. I'll add a string extension next to the other naming helpers. It strips the "Coll_" prefix, splits the rest on "_by_", and rebuilds the name as the first part followed by the remaining parts, comma-joined, inside brackets. A collection without keys, "Coll_trucks", gives "trucks[]". I'm not parsing the whole naming grammar; this mirrors only the forward rule. A key name that itself holds "_by_" would split wrongly, which I accept for now.

Null, and names that don't start with "Coll_" (compared ordinally), pass through unchanged, so callers can apply it to any entity type name. The report code probably needs to call it. Tests should pin down the keyless, single-key and multi-key cases and the pass-through of null and plain names.